In an online four-player 1K room where my seat is not peer 0, finishing second pays me the first prize instead of my entry back. For example, as peer 1, if peer 2 finishes first and I finish second, the winner list and my score show the first-place amount. The expected result is that the result screen lists 1000 for me and my score is 1000. The same confusion of players probably affects how opponents who time out or leave are recorded. Payouts must follow the actual finishing order whatever seat each peer sits in.

The handlers that react to another peer's win, timeout or manual leave (OperateWinDataRecieved, OperateTimeoutDataRecieved, OperateManuallyLeft) set the status in roomPlayers. They pick the entry with Array.IndexOf(currentPlayerTurnMap, peerID), which is the local seat. The comments in two of them say roomPlayers is indexed by seat there. The payout logic probably reads roomPlayers by peer id, so the two indexings disagree. In the scenario I care about, I am peer 1 at local seat 0, and peer 2 sits at local seat 1, because its win lights playerWonText[1]. When peer 2 wins, the handler marks roomPlayers[1] as STATUS_WIN. That entry is me. When I then finish, the ranking sees me as the earlier winner and pays me first prize.

The fix is to index roomPlayers[peerID] directly for the status in all three handlers. The UI calls stay on the seat index: UIManager.Win and GameBoardManager.UserLeft still take Array.IndexOf(currentPlayerTurnMap, peerID), because those are per-seat on screen. I am not converting the rest of the code to seat indexing, because roomPlayers is probably filled in peer order and read that way elsewhere. Making only these three writers consistent with that is the smallest correct change. I will correct the comments so they state which index each call takes. For peer 0 the seat and the peer id probably coincide, which is why this only shows up for other seats.

The test should sign in, join a four-player 1K room as peer 1 (colour Y), and have peer 2 emit win_game. It checks that seat 1 shows WON and the server relays peer 2. Then it moves three of my tokens home and the fourth to one step away, forces a roll of 1, and expects my win_game as peer 1. After leaving through Escape and Yes, it asserts the winner list's amount text reads "1000" and ScoreManager's current score is 1000.